The BackTestReport_Trades constructor does not compile against its base class. The base constructor expects a MyNTreeNode and a controller, but the report receives an NTreeNode and an IDynamicHelpViewer. The trades back-test report needs to build again without changing its public constructor.

Right now the constructor takes an NTreeNode, a StrategyPerformanceReport, an IDynamicHelpViewer passed by ref, and a SingletonImagesManager. It forwards the node, the report and the help viewer straight to base. The base constructor's parameter types appear to have narrowed to MyNTreeNode and controller, so the compiler cannot match the call.

I want to keep the public signature, because other code probably constructs this report with the broader types. Changing that signature would spread the break outward. So I cast the node to MyNTreeNode and the viewer to controller at the base call.

That cast throws InvalidCastException if a caller passes an NTreeNode that is not a MyNTreeNode, or a viewer that is not a controller. I still need to check the call sites to confirm what they actually pass. Sibling reports derived from the same base probably need the same adjustment. A test should construct the report with real node and viewer instances and confirm that the Load handler gets wired up.